The Java proxy methods on URLConnection hold every return value in a temporary `__return_val` local before returning it. Most object results also carry a cast to the type they already have, and static calls pass `(JObject) null` as the target. This repeats across dozens of methods and makes the class hard to read and review. I want each method to return its result directly, with no needless casts, and sibling wrapper classes tidied the same way. Behaviour must not change: same JNI calls, same wrapper types returned, and Java nulls still wrapped.

Each getter on URLConnection follows the same pattern today. It calls the matching `_midN` handle, stores the result in a local named `__return_val`, and returns that local on the next line. Object-returning methods also cast the freshly built wrapper to the declared return type, for example `(java.net.URL) new java.net.URL(...)` or `(java.io.InputStream) new java.io.InputStreamJNIImpl(...)`. Static methods pass `(JObject) null` as the call target. None of this changes the result. It only adds noise, and a reader has to check every cast to confirm it is a no-op.

The casts are redundant because each constructed type either is the declared type or is its JNIImpl proxy. A method declared to return `java.util.Map` already gets a `java.util.MapJNIImpl`, and the same holds for `java.security.Permission`, `java.net.FileNameMap`, `java.io.InputStream` and `java.io.OutputStream`. Since these methods compile today with the cast in place, the implicit conversion from each JNIImpl type should hold too. The compiler will confirm it. So I can collapse each body into a single `return` of the wrapped or primitive call. The receiver, arguments and method handle stay exactly as they are.

I also want to drop the `(JObject) null` casts on static calls. This needs more care than the return casts, because the cast may be steering overload resolution. With a bare `null` and a single argument, a normal-form `CallObject(JObject)` overload would beat an expanded params form. That only holds if no other overload of `CallObject`, `CallBoolean` or `CallVoid` takes a reference type in the first position that could also accept `null`. I still need to look at the method-handle class to confirm that. If there is any ambiguity, I will keep the cast on those calls rather than risk picking a different overload.

Some things must stay exactly as they are. `getHeaderField`, `getContentType`, `toString` and the other String getters still pass the raw result into `new java.lang.String(...)`. A Java null is still wrapped rather than returned as a managed null, and the existing comment on `getHeaderField(int)` still holds. `getContent(java.lang.Class[])` keeps its `new object[] { arg0 }` argument packing, which I leave alone. The static void setters only lose the null cast. The comments above `getURL`, `getPermission`, `getFileNameMap` and `getHeaderFields` still describe the code accurately, so I keep them.

The same pattern appears in sibling wrappers: CodeSource and KeyJNIImpl in `java.security`, and the Map and Set wrappers in `java.util`. I will apply the same cleanup there so the style is consistent. In the Set wrapper's `toArray` methods, the `(Object[])` cast on `__returned_array.Elements` is a real conversion and must stay. Only the temporary local goes, while the `__returned_object` and `__returned_array` locals remain. Other wrapper files probably use the same idiom and should get the same treatment.

For verification, the main checks are that everything compiles and behaviour is unchanged. A test should confirm that static calls such as `getFileNameMap`, `guessContentTypeFromName` and `getDefaultAllowUserInteraction` still go through the class-level path and return the expected values. Object getters should still return the same wrapper types, and a header getter for an absent header should still return a `java.lang.String` wrapper rather than null. Primitive getters such as `getHeaderFieldInt` and `getHeaderFieldDate` should still return the Java default when the header is missing.